Global quietly patches over missing setup. When the scene has no TankData, it adds one to its own GameObject without telling anyone. The save is also created lazily behind a property. This hides real scene mistakes and makes Global do things it shouldn't. We want Global to take the scene's TankData as given and to hold its save from the moment it is built. A missing TankData should show up as a setup problem rather than be patched over. Tests that relied on the silent fallback must now set up their own TankData.

Global reaches its save through a `Save` property. That property creates a `DataAccess` the first time it is touched. Every one of the read and write helpers (`ReadInt`, `WriteBool`, `WriteString` and the rest) goes through it. `Tanks` is similar: if `TankData.Instance` is null it calls `gameObject.AddComponent<TankData>()`, then returns the instance. The comment there says this exists for cases like tests. So Global is papering over a scene that lacks a TankData.

The save needs no lazy property. The field can be initialised where it is declared, because `DataAccess` reads its file on first use anyway. That lets the helpers use `save` directly, and the property can go. The TankData fallback is the real problem. It hides a missing component and ties Global to creating scene objects. I'll make `Tanks` simply return `TankData.Instance`. The edge case is a scene or test with no TankData: `Tanks` will now be null, and using it fails instead of quietly producing a fresh table.

The tests then have to supply TankData themselves. `StateTests.New` should add a `TankData` to the "Global" GameObject before adding `Global`. Battlefields probably still needs a look, to confirm it builds a TankData wherever Global runs. A test should pin down that with a TankData present, `Tanks` returns that same instance. It should also check that saved values still round-trip through the helpers, which now use the field instead of the property. The field initialiser creates the `DataAccess` when Global is constructed. Since `StateTests.New` sets `GAME_DATA_PATH` before adding Global, that path should still be in effect by then. That ordering is worth checking.